Several service tests spell out the same sequence of UI steps to add a consumable or spare-part line from the service's next page. The sequence opens the kind's image button, picks the list menu item, adds an entry, chooses the first item, sets an amount and confirms. Because it is copied in three places, the copies have already drifted: one checks the type of each intermediate page and the others do not. I want the tests to express this step once, so they read as intent rather than mechanics and stay consistent when the UI flow changes.

Right now the loop that builds a full service walks through both "consumable" and "sparePart". For each kind it clicks the kind's image button on the page, then clicks "listMenuItem" on a top that it asserts is a Service.MenuChild. It takes "listControl" from a top that it asserts is a Service.ListChild, calls ListMenu(0), chooses index 0 in the kind's combo box, and sets "amountNumericBox". After Right() it checks the total title. Two other tests repeat the same steps for a single consumable, with amounts of 15 and 10. They look up the menu item and list control on a bare Top, with no type assertion.

The need is pure duplication. The copies already differ in how strict they are, and any change to the add-line flow would have to be made three times. I'll pull the steps into one private helper. It takes the page, the kind string and the amount, and returns the ListControl that stays open after Right(). Returning the list rather than asserting inside the helper lets each caller keep its own follow-up. The loop and the third test check Title(list, 1) against the formatted total. The delete-style test instead taps the list and goes on with ListMenu(2). Putting the total assertion inside the helper would not fit that second caller. The Left() navigation also stays with the callers, because they differ in how far they back out.

For the helper body I'll use the stricter version from the loop, with the Assert.IsType checks on MenuChild and ListChild. The two simpler tests therefore gain those assertions. That should be harmless, since they walk the same path, and it makes a wrong page fail early with a clear message instead of a missing-control lookup. I should check that nothing in those tests depends on Top being some other type at those points. In the second test the page passed in is Top right after clicking "nextPageImageButton", which is what the old code clicked on anyway. In the third test it is the saved page variable, so behaviour is the same.

Inside the loop I'll compute the amount once as a decimal, 30 for consumable and 50 for spare part. That replaces the conditional expression that appeared twice, once for the value and once in the expected title. The formatted expectation keeps using Translate("Total") and Translate("Currency"), as before. The spare-part steps later in the third test stay as they are for now. I'll only replace the consumable block that matches the helper exactly.

This is a test-only change, so the tests themselves are the check. All three should still pass with the same expected totals of 30, 50 and 10, and the delete flow should still operate on the returned list. If the type assertions fail in the two tests that previously lacked them, that points to a real navigation assumption I need to examine, and I should not relax the helper to hide it.